The comparison-curve selector declares its own CurveSelectionChanged event and handler delegate. These duplicate how the main window actually learns about curve selection, so there are two competing ways to report the same change. Keep one path, still based on CruveSelectionEventArgs, with the curve table index (0-3) and the selected flag.

Right now the selector nests CruveSelectionEventArgs, which exposes SelectedCurveTableIndex and IsSelected. Next to it, it declares a CurveSelectionChangedEventHandler delegate and a CurveSelectionChanged event. The main window's handlers take CruveSelectionEventArgs, so the args type is what matters. The event and its delegate are probably redundant, or they compete with however the window is notified today. I plan to remove the delegate and the event but keep the args class and its properties unchanged. I will also rewrite the header comment so it describes the args the window's handlers receive instead of an event the selector raises. The misspelled "Cruve" name is odd, but external handlers probably depend on it, so renaming it is out of scope.

Anything that subscribes to CurveSelectionChanged or invokes it will no longer compile. I need to look through the selector's other parts and the main window for subscriptions, raise calls and null checks on the event, and move them to the remaining notification path. A test should check that toggling a curve still delivers the correct index in the 0-3 range and the correct IsSelected value to the window's handler, and that deselecting reports false.